The history contract records in the Mivatro.Application namespace still use old stage numbering in their doc comments and exception messages: "Stage 6", "Stage 6S", "Stage 4 sanitizer". A cref also points readers at HistoryStage6Event.WirePcmCompleted. Those labels come from an internal plan that readers of this code no longer share, so the comments are hard to follow. Developers who see the ArgumentException text also get confusing messages. Please reword these comments and messages in terms of the voice attempt and the history coordinator, without changing any behaviour.

The records with stage wording here are HistoryPcmEnd, HistoryAttemptTerminal and HistoryDeliveryMetadata. Their comments describe the records through stage numbers. HistoryPcmEnd says Stage 6S turns it into HistoryStage6Event.WirePcmCompleted. HistoryAttemptTerminal calls itself a one-shot Stage 6 terminal fact. Its EffectiveText comment names the Stage 4 sanitizer. The HistoryAttemptTerminal constructor throws ArgumentException with the texts "The terminal payload does not match its Stage 6 outcome." and "Only a successful Stage 6 terminal may carry text." A reader without the plan cannot tell what "Stage 6" means. The messages leak that vocabulary to anyone debugging a bad construction.

I will describe each record by its role instead. HistoryPcmEnd is handed by the history coordinator to IHistoryAudioStore.CompleteAsync. I should confirm that this is where the record really goes before I point the cref at it, and that the cref resolves. HistoryAttemptTerminal becomes a voice attempt terminal fact. For EffectiveText I will say only that it can still be rejected before a durable Ready record exists, without naming a sanitizer. I would rather not attach a new name to that step than guess one. Delivery metadata is credited to the history coordinator. The exception messages swap "Stage 6" for "attempt" and otherwise keep their wording.

The validation logic stays the same. Success must match the presence of textSource, and failure must match the presence of failureCode. A non-success terminal must not carry effectiveText. Only the strings change. Any test that compares these messages exactly needs its expected text updated. I should also search for "Stage 6" in the rest of the project, because other files may still use the old wording. A test only needs to check that the same invalid inputs still throw ArgumentException. Pinning the new message text is optional.